Tests that need a second player on the test server each build HTTP requests by hand. They log a fresh device in, pull out the ctag, post form fields and parse the JSON answer. The shield test does this inline, and another test file keeps its own helper. This repeats fragile plumbing across files. Each test should instead say in one line what the other player does.

Right now the shield test opens its own HttpClient. It posts a random device_id to "session", reads result.ctag, then posts saveAttackLog with that ctag, the attack_log JSON and battle_finished. It asserts that "passed" is 1. The other test file does the same thing through private static Post and NewPlayerOnServer helpers; Post hands back the "result" element and NewPlayerOnServer the new player's id. Two copies of the login-and-post flow drift apart, and either one breaks if the session response changes. I plan to reuse one shared OtherPlayer type in both files. Its constructor logs a new device in, or wraps an existing id through OtherPlayer(iOther). It exposes m_iId, and its Call method takes a route and key/value pairs and returns the result, which can be indexed like ["id"].

Call has to supply the ctag itself, so callers pass only route-specific fields. addFriend also needs the caller's player_id added automatically. The player made from an id may have no ctag, so I still need to check how Call authenticates in that case. The shield test loses its explicit check on "passed". Call should therefore fail loudly on an unsuccessful answer rather than return quietly. The tests should still show the shield turning on after a two-star attack and the friend request being taken.